The achievement test claims an award by sending the "BtnGet" message straight to row 18. No player can do that, because clicking the claim button on a row does nothing. Clicking it should claim an earned award exactly once, credit only the award's copper, and leave unearned rows untouched.

The current test never goes through the real button. It calls SendMessage("BtnGet") on row 18 to stand in for `send Achievement BtnGet`, so it passes even though nothing is wired in the built menu. In MenuScene the BtnGet button on each achievement row has a LabelInGroup for its label and no click handler. Rather than keep invoking the row directly, I am adding a UIButtonMessage to the button, with the row as its target and "BtnGet" as the function. A real click then reaches the row's existing handler.

The test should then click through the real UI: "click BtnGet 1" for row 0, which is not done, and "click BtnGet 19" twice for row 18. Row 0 must stay "Undone" and row 18 must read "Got". The save should gain exactly 100 copper, not 200, with gold and points unchanged. So I compare copper, gold and points from a PlayerData taken before against the save after, not copper alone. The existing check that "Got" survives a restart stays as it is.